On the title screen, opening the exit popup with the Exit button and then pressing Escape does not close it. After closing it with No, Escape also misbehaves instead of reopening it. The tutorial-asking panel on driver selection has no Close button. The button-driven paths should behave exactly like the keyboard paths.

In the title scene builder, the Exit button only calls exitPopup.SetActive(true), and the popup's No button only deactivates it. The TitleManager's state is never updated along these paths. Its Escape handling probably branches on that state, so it still believes it is in Main while the popup is visible, or in ExitAsking after No has hidden it. I keep the existing SetActive listeners and add a second listener on each button. Exit moves the state to TitleState.ExitAsking, and No returns it to TitleState.Main. That way the key path and the click path go through the same state machine, and I don't have to reimplement anything.

The tutorial-asking panel gets a "Close" button wired to title.ExitTutorialPaenl. The name's spelling is unclear, but it is the existing method, and Escape presumably uses the same one. Tests should pin these down. Clicking Exit then pressing Escape hides the popup. Clicking No then Escape reopens it, and Yes then requests quit. Clicking Close hides PanelTutorial while SelectDriverCanvas stays shown.